Path handling here assumes Windows backslashes. On Linux under Mono, a job folder given with a trailing "/" is not trimmed, so the base job's name and its parent folder come out wrong. Path handling should work on both Windows and Linux.

In SoloWindows, the code that finds the base run trims a trailing '\\' from fromJob and then calls Path.GetFileName and Path.GetDirectoryName. Those calls give the job folder's own name and its parent only when no separator is left at the end. On Linux the separator is '/', so TrimEnd('\\') leaves a path like ".../job/" unchanged. GetFileName then returns an empty string, and GetDirectoryName returns the job folder itself rather than its parent. As a result, baseDir points at the wrong place and summary.json is not found. I am swapping the literal for Path.DirectorySeparatorChar in both places so the trim matches the platform. The same pattern appears in SoloOneSource, SoloRun, SoloPaths, GuardRunner and the Calsavel clean-up, and those files get the same change.

I considered trimming both '\\' and '/', as GuardRunner already does. That would not match the other sites, though, and on Linux a backslash can legally appear in a file name. On Windows, DirectorySeparatorChar is '\\', so behaviour there stays the same. On Windows, a path ending in Path.AltDirectorySeparatorChar is still not trimmed. A test should pass fromJob with a trailing separator and check that the base directory resolves to a sibling of the job folder.